The ghost component serializers in the PridaLor namespace refer to the netcode package as `Unity.Netcode`, with a lowercase "c". The package's namespace is `Unity.NetCode`, so these files fail to compile. They need to reference the correct namespace so the project builds and replication works again.

The RotationSpeed serializer imports `Unity.Netcode` and `Unity.Netcode.LowLevel.Unsafe`. It also names `Unity.Netcode.LowLevel.Unsafe.GhostComponentSerializer.State` in full as the return type of `GetState`. C# namespaces are case-sensitive, so every one of these fails to resolve against the `Unity.NetCode` namespace the package provides. That breaks `IGhostSerializer`, `GhostComponentSerializer.State` and the rest of the types the struct depends on. The fix is a straight casing correction in the two using directives and the one fully qualified type name. I won't add an alias or a shim namespace, because that would hide the mistake rather than fix it.

The same misspelling appears in the sibling serializers: LastDamageHitPosition, DebrisVisual, and others. There it sits in using directives, in interface declarations, and in qualified calls such as `GhostComponentSerializer.CopyToChangeMask` and `CopyFromChangeMask`. All of them need the same correction, and I'll search the project for any remaining `Unity.Netcode` occurrences. No behaviour changes. The real check is that the project compiles cleanly and the ghost components still register and replicate.